Ad SDK callbacks get enqueued on the SDK's own thread while the game loop drains the same static queue. The queue isn't built for that, so events can be lost or the drain can fail. Callbacks must be delivered reliably, each exactly once, on the game thread.

Right now admobQueue is a plain Queue<Action>. The ad SDK pushes onto it from its own thread, and UpdateCheck drains it on the calling thread. It checks Count and then calls Dequeue. With no locking, a producer and a consumer running at the same time can corrupt the queue's internal state. The Count check and the Dequeue can also interleave badly with an Enqueue. Either way an action can be dropped, run twice, or an exception can be thrown.

I could wrap every Enqueue and the drain in a lock. But the enqueue sites are probably spread across the SDK callback code, so each one would have to remember the lock. Switching the field to ConcurrentQueue<Action> keeps the same Enqueue call for producers. It also lets the drain loop on TryDequeue, which folds the check and the removal into one atomic step. Callers that use Dequeue or other Queue-only members still need a look.

A test should start a separate thread that enqueues many counting actions. It should call UpdateCheck repeatedly until that thread finishes, then do one final drain and assert the count matches exactly. The existing in-order test should still pass.